The data-maintenance code in clsDataMaintenance no longer builds against the shared eDBMS enumeration, whose members now carry a prefixed naming scheme. It still refers to the old member names Oracle and OracleSpacial. The project needs to compile again. Oracle connections must keep their special handling: uppercasing GUID values and setting flags through UpdateFieldValue. All other DBMSs must keep their current path.

Several Select Case blocks in clsDataMaintenance branch on DataBase.DBMS or on _App.NetObjects.Access.DBMS(...). They use eDBMS.Oracle, and in the visible-flag block also eDBMS.OracleSpacial. For Oracle, GUID fields are handled in uppercase and boolean flags are set through UpdateFieldValue. Every other DBMS runs a plain UPDATE. The same rename reaches clsMapService, clsCloud, clsReferenzEditor, ctlLicense, clsSpatialQuery_Orte, clsRingausgabeDataset, clsFunctions and clsExport. That strongly suggests the enum itself now uses e-prefixed members such as eOracle, ePostGreSQL and eSQLServer. I still need to confirm this against the enum definition. I could add alias members with the old names instead, but the call sites already disagree on spelling (PostgreSql vs PostGreSQL, MSAccess vs Access, MsSQLServer vs SQLServer). Updating each caller to the single new name is cleaner.

The awkward case is OracleSpacial. If the enum has no separate spatial member any more, it maps to eOracle. The Case list then names eOracle twice. That compiles but is redundant, and it can be reduced to a single eOracle. I should also check whether any other place in the project still uses the old names. A test should pin down two things. An Oracle connection must still reach the uppercase-GUID and UpdateFieldValue branches. A SQL Server or Access connection must still fall through to the generic path.